In the hop dialog (Luppolo), the boil time field accepts only whole numbers. A brewer who wants to enter 1.5 hours has to round to 1, and the recipe line then shows "Tempo di bollitura: 1 h". Boil time should accept fractional values such as 1.5. It should keep that value when the hop is saved and when it is edited again.

Today numericUpDown2, the boil-time control in the hop dialog, is set up with Dock, Maximum 1000 and a Name, but it is given no DecimalPlaces. It therefore uses the control's default of zero decimals and rounds anything typed to an integer. The test for this dialog only exercises a value of 1 h. The cleanest fix is to give numericUpDown2 DecimalPlaces = 2 in the designer setup. The alternatives are a separate minutes field or always converting to minutes, and both would change the unit combo behaviour that comboBox2 already provides. The stored DBItemHop probably already holds a decimal, but I still need to check that the save path and the summary text keep the fraction and do not truncate it.

In the hop test I'll set 1.5 with the "h" unit and expect the summary line "Tempo di bollitura: 1.5 h". I'll also reopen the hop and assert that the control shows "1.50". That checks that the value survives the round trip and that the control displays two decimals. After choosing Magnum and pressing button2, the row should stay the same object and still read 1.5 h. Other tests that touch neighbouring dialogs, such as Dati_tecnici and the style warning, also need a look as part of this work.